When I add a checklist row to an intervention and delete it again before saving, it still gets inserted into the database on save. Deleting an unsaved row should discard it completely, and deleting a stored row should still delete it.

In Delete, the row is removed from SourceInnerEditableListViewModel.FatherCollection. InterventionCheckListRows.Remove is then called only when the entry state is not EntityState.Added. That guard skips the one case that needs it. A row that was never saved keeps its Added state in the DbContext, and removing it from the father collection probably does not change that. The next save therefore inserts a row the user already deleted. Calling Remove on an Added entity detaches it, and on a stored entity it marks it as deleted. So Remove is correct for both cases, and the guard should only exclude entities the context does not track at all.

I am changing the condition to skip only EntityState.Detached. Calling Remove on an untracked entity would probably attach it or throw. I read the state after removing the row from the collection, as the code does now, and I will check that this order still gives the state I expect. I am also updating the comment.

Tests should cover three cases. Adding a row, deleting it and saving should insert nothing. Deleting a loaded row and saving should delete it from the database. Deleting a detached row should not throw.